UI scripts in the dialog and enter-location screens still toggle visibility through the TalveVo helper, an unclear name that does not belong with the project's UI utilities. Visibility toggling should go through the shared NGUI tools helper everywhere, so behaviour stays the same and the call sites read consistently.

In Dialog3D the show path hides PrepareToStart and sets btnNext active only when DeviceInfo reports Android TV, and both calls go through TalveVo.SetActive. The same helper is used in Dialog2DWindow for the tweener objects, in Dialog3DNpc's ShowNpc and HideNpc, and in EnterLocationEnterExitButtons for the button group and its three buttons. I want all of these on RSNGUITools.SetActive, which takes the same arguments, a GameObject and a bool. A local wrapper in each class, or calling gameObject.SetActive directly, would scatter the logic again and might skip whatever NGUI-specific handling the helper does.

The swap is mechanical. The real risk is the RSNGUITools version acting differently, for example in whether it activates children recursively. Its body still needs a look before I rely on it being equivalent. Other callers of TalveVo probably exist in files I haven't opened yet, and they should move over too, so that the old helper can be dropped later. A test should check that btnNext is active only on Android TV and that PrepareToStart stays hidden after the shutters open.